The result outputs, including the specification output, should all be fillable, clearable, copyable and lockable the same way, so the result form can treat its eight tabs alike. The specification output also needs to keep showing German regional variants only when German is the program language.

In VB a member satisfies an interface only through an explicit Implements clause, so I add Implements IOutput.LockUpdates and IOutput.UnlockUpdates to the overriding LockUpdates and UnlockUpdates here. The same goes into the PDF, dimensions and input-data outputs. I keep the overrides as thin forwards to MyBase rather than moving the interface onto the base class, because the interface is meant to describe one result tab, not every rich-text box. I still need to check that this class declares Implements IOutput and that TabIndex, RtbType, RtbTextBox, RtbImage, ClearData and FillData carry matching clauses, or it won't compile.

The language check compares against CFRessourcenmanager.ESprache.de. The enum member now appears to be German, so I update the Case to match. Behaviour stays as the comment describes: regional variants only under German, strIdSpec for every other language, and an unknown sub-language leaves strID empty and shows the not-implemented text. A test should pin that down for German with each sub-language, for one non-German language, and check that Lock and Unlock called through an IOutput reference reach the base.